The ultras menu button never shows, even on levels that allow ultras, so players can't open the ultras menu there. The button should be visible whenever the level enables ultras, just like the infantry, building and flags menu buttons. A test should confirm this.

In the AviableSoldiers setup, the buttons list gives each menu-switch button a ButtonSettings entry with its game object, type and an active flag. The infantry, building and flags entries take infantryButtons, buildingButtons and flagsButtons. The ultra entry, canvas.activateUlta, is hard-coded to false, so it stays hidden whatever the level allows. The fix is to pass ultaButtons, which is probably the level's ultras setting, like the other three. RepositionButtons then lays the button out from its isActive like the others, so I don't need any extra layout code.

I'm also wrapping the RepositionButtons call in a canvas check, since the layout depends on the canvas and a setup without one would probably fail there. I still need to confirm that ultaButtons is populated correctly on every level. The ultras test should assert that CanvasManager.instance.activateUlta is activeSelf on a level where ultras are enabled.